When an account's stored password holds several parts joined by the connection separator, the per-account branches for ceData and dcData do not split that account's own password. They test and split a different, shared value, pwd_temp, so each account can end up with the wrong pieces or none at all. Each account should be logged in with the parts of its own stored password.

In both branches, the one for ceData and the one for dcData, the code fetches the account's password into a local pwd by calling MainContent.TradeAccountAPI.GetAccountPassword(brokerID, InventorID). It then ignores pwd. The IndexOf check and the Split on ConnectionWindow.separator both run on pwd_temp instead. That is almost certainly a slip. pwd_temp probably comes from an outer scope, so whether this account gets split, and into which pwd_a, pwd_b and pwd_c, depends on some other value and not on the password just looked up.

The fix is to use pwd in both the check and the split, in both branches. I keep the rest as it is: the Trim on the first part, and the length guards that fall back to empty strings for a missing second or third part. I still need to check what pwd_temp is used for further down. If later code expects pwd_temp to hold this account's password, it needs the same correction. A test should cover three cases: a password with no separator, which skips the split; one with a single separator, which leaves pwd_c empty; and one with three parts, and each case should check that the parts come from the account being processed.